When a player group is joined through the server, the group name is added to the current user's group list and saved to disk even when the server reports that the join did not succeed. The user then holds a group they never joined. That group should only be recorded locally when the server confirms the join. At the same time, the connection code still imports the old GraphoGame namespaces for files and utils. Those imports need to move to QuateVia.

In the branch that runs after authentication succeeds, the code calls AuthServer.Instance.AuthSuccess() and then always adds groupName to UserHandler.Instance.CurrentUser.PlayerGroupNames and calls SaveToFile. The outcome of the group request is never checked. Reaching this branch only means the authentication step went through. The server's own verdict is carried separately in response.serverResult. So a refused or failed join still leaves a group name behind in the saved user data, and on the next load the player selector probably tries to use a group the server does not know.

The fix is to make the add-and-save depend on response.serverResult being GraphoStatusCode.OK. AuthSuccess should still fire, and the main-thread callback queued with Loom should still run as it does now. That way callers still get the result and can react to a failure. I am leaving the callback alone instead of returning early, because other commands may be waiting on it.

In the same pass I am switching the files and utils imports from GraphoGame to QuateVia, to match the other files in this move. The minilog calls also need updating to pass the extra trailing arguments. SendLogs gets null and int.MaxValue, and the GET_MINILOGS fetch gets null, 0 and 100. I still need to confirm what those parameters mean in the SendLogs and fetch signatures.

A test should join a group with a server result other than OK and check two things: PlayerGroupNames is unchanged, and nothing extra is saved. With OK, the name should be added and saved. The callback should fire in both cases.